When the splash loader reaches 100%, the filling does not show the configured base colour. The sparkles' upward velocity also drifts further from its configured value every frame instead of simply tracking load progress. Both effects should follow their configured settings.

During setup the loader caches the sparkles' starting energy, emission and localVelocity, but it never seeds fullEffect. Whatever later reads fullEffect, probably the filling material colour, therefore starts from a default value instead of baseColor. I'll assign fullEffect from baseColor alongside the other cached values. The test will set baseColor to a distinct colour before the first frame and then assert that the filling material's green channel equals 0.4 at 100%. That only works if the assignment happens in the setup that runs on that first frame, which I still need to confirm.

The velocity bug is a compounding write. Each update computes the new y from the particle emitter's current localVelocity.y, which was already scaled the previous frame. It also stores the result back into sparkles_localVelocity, so the cached base is lost. Energy and emission already scale from their cached values, so y should do the same. I'll build a local copy from the cached vector, scale only y by value/100, and assign that, leaving sparkles_localVelocity untouched.